Several enemy wave classes each size a wave of one enemy per group in the same way: pick the count, allocate the per-group arrays, record the start time, give each group one enemy, and space appearances by a fixed span. EnemyGroup11 repeats this verbatim, as do its siblings. Fold that setup into the base class so the waves stay consistent and each class keeps only its route logic.

Right now EnemyGroup11.Ready sets allNum and enemyGroupNum to num plus Random.Range(0, 3). It stores the type and allocates enemyScript, enemyNum, appearTime and route, then stamps startTime with Time.time. Inside its route loop it also sets enemyNum[i] to 1 and appearTime[i] to APPEAR_SPAN * i. EnemyGroup12 and EnemyGroup14 repeat the same block almost word for word. That invites drift, for example if one of them forgets the startTime stamp. I'm moving the sizing into a protected helper on EnemyGroup that takes the type, the count and the span. Each subclass keeps only its screen bounds and its route[i] filling.

The random count still has to be drawn once, in the subclass. The helper receives the finished number, so enemyGroupNum and the allocated array lengths agree. Because the helper fills enemyNum and appearTime before the route loop runs, the loop no longer sets them and can read them as well as enemyGroupNum and route. A test should check that after Ready every enemyNum is 1, that appearTime[i] equals APPEAR_SPAN times i, and that every route entry is filled.